The report framework's shared types are spread over short, meaningless namespaces such as cu and jc. That makes the reporter code hard to read and hard to navigate. The catalog interface, the print options and the other shared framework types should live under one readable namespace. Every consumer in the reporter and the generators should refer to them there, and behaviour must not change.

Today the IReportCatalog interface is declared in a namespace called cu. ProjectReportsGeneratorCore implements it as cu.IReportCatalog, and TextReportPreviewGenerator stores and accepts jc.ImagePrintOptions. These names are unclear and say nothing about what they hold. Related framework types are scattered the same way: kz.IReportNavigator, lw.ReportDefinitionBase, bh.OutlineExtractor and a using of cz. I am gathering them under ReportFramework, with the outline extractor in ReportFramework.WordPdf. Here that means renaming the cu namespace block and requalifying the implemented interface and the print-options field and parameter.

I am keeping fully qualified names like ReportFramework.ImagePrintOptions rather than adding usings. That keeps the change mechanical and avoids clashes with the other namespaces these files import. Because the rename spans files, every consumer has to switch together: WallReportGenerator2, ReporterMainViewModelCore and the text renderers. Any remaining cu., jc., kz., lw. or bh. reference probably still needs a search. The real check is a clean build, plus existing report generation tests confirming the output is unchanged.